The master challenge hero sometimes never uses its skill. If its skill cooldown runs out while it is playing some other clip, such as Stunned or an attack, the skill is skipped for good. The hero should instead cast the skill the next time it is idle or walking.

Right now the hero view checks readiness only inside the block that runs while _enemySkillCooldown is above zero. That frame's decrement brings the cooldown to zero or below, and if the animator is not on Idle or Walk at that moment, nothing happens. On every later frame the outer condition is false, so the skill check is never reached again. The fix is to move the zero check out of the decrement block so it runs every frame once the cooldown is spent. The hero then casts on the first Idle or Walk frame after that. Setting _skillUsed and returning true stay as they are.

In the UI flow test, I want to reproduce the missed window. Once the hero spawns, I force it into Stunned and wait long enough for the cooldown to expire. Then I switch it to Walk, step a short time, and assert the animator's current clip is SkillAttack. After that the existing lose-panel assertions still need to pass. The 6-second wait is probably longer than the cooldown, but I should check the configured value.